The public API contracts need a full delivery order response, carrying delivery status, courier, timing and operator details, in the delivery response namespace. Adding it must not break the reserve order response, which reuses the delivery guests info. The contracts project has to keep compiling after the new types arrive, and reserve orders must serialize exactly as they do now.

ReserveOrder's constructor takes an unqualified GuestsInfo and forwards it, with every argument except menuId, to OrderBase. The new delivery contracts put more types into namespaces this file probably imports. I expect the bare GuestsInfo name to become ambiguous, or to bind to the wrong type, once they land. Other files hit the same kind of clash with OrderServiceType and fix it with a using alias. Here the name appears only once, in the constructor signature, so I'd rather qualify it inline as Deliveries.Response.Order.GuestsInfo than add an alias. The partial name resolves because lookup walks up from Reserves.Response to the shared Contracts namespace, which holds Deliveries.

The parameter must stay the exact type OrderBase expects. The new Order in Deliveries.Response.Order passes its own GuestsInfo to the same base, which suggests this is the right one. Because the type is the same, nothing about the data contract or JSON shape should change. I still need to check the other Reserves files for the same ambiguity. A test should build a ReserveOrder and confirm that guestsInfo and menuId come through, and that its serialized output has not changed.